When the "Test for Scalability" load settings are loaded into the page, the stored minimum user load does not always come back as saved. It can end up lower than what was stored. Stored minimum, maximum and step should all appear exactly as saved.

LoadSetting fills the spin edits in the order speMinUserLoad, then speMaxUserLoad, then speStepUserLoad, using the BMF values from TParaComm.Instance. The minimum's change handler pulls the minimum down to whatever speMaxUserLoad holds at that moment. So when the stored minimum is above the maximum still sitting in the control, the handler clamps it before the stored maximum is written. The saved value is then silently replaced by the old maximum.

The simplest fix is to set speMaxUserLoad first and then speMinUserLoad. The handler then compares against the real stored maximum and leaves a valid minimum alone. I'd rather not loosen or suspend the handler, because it still guards user edits. A short comment should record why the order matters, so it doesn't get reshuffled later. I should check whether the maximum has its own handler that depends on the minimum. If stored data already has the minimum above the maximum, it will still be clamped, and that seems right. A test should load a stored minimum that is larger than the control's initial maximum and check that it is shown unchanged.